centerMsg and myMsgBox in Utils demand all five message lines, so every caller has to pad with "" even for a two-line message. Callers should be able to pass just the lines they use, with the remaining lines treated as empty and dropped, as today.

Both routines take five ByRef strings. The doc comment says every argument must be non-Nothing and that unused lines are passed as "" and then dropped. The width comes from the longest message, starting from msg1.Length. The code already skips empty strings, so making msg3 through msg5 Optional with a default of "" keeps the result the same. The first two stay required because a centred message of one line makes little sense, and msg1 is always read. I keep ByRef so existing callers compile unchanged. A ParamArray would be neater, but it would change the signature that every caller binds to, and mixing it with ByRef does not work, so Optional is the smaller step. I reword the summary so it says that omitted lines count as "".

A test should pin down two things. centerMsg("ab", "abcdef") pads the shorter line and joins the lines with vbCrLf. An empty middle line is dropped, as in centerMsg("a", "", "b"). The trailing lines must not produce blank output rows. Probably some callers also pad with "" and can be trimmed later.